In the wizard, the forward and back buttons stay tappable while a navigation is already in progress, so quick double taps can start overlapping navigations. The busy-navigating flag is meant to disable them, but the bound buttons never refresh. Separately, tapping the home button on the after-wizard page goes to the main menu but then still asks the user whether to cancel, which is confusing after the wizard has finished. The buttons should disable while navigation is underway and re-enable afterwards, and from the after-wizard page home should simply return to the main menu.

Today TappedForwardCommand and TappedBackwardCommand are expression-bodied properties that build a new AsyncRelayCommand on every read. The IsBusyNavigating setter then calls CanExecute(null) on those properties, which only evaluates the predicate on a brand-new command and discards it. No CanExecuteChanged is ever raised on the instance the button is bound to, so the UI never reflects the busy state. I want one stable instance per command, held in private fields, _tappedForwardCommand and _tappedBackwardCommand, and created lazily with ??=. The setter then calls NotifyCanExecuteChanged on them. Raising a PropertyChanged for the command properties would make bindings fetch a new object, but that churns instances and still leaves the same command rebuilt on every read. Caching is the cleaner fix.

Because the properties are typed ICommand, I cast with "as AsyncRelayCommand" and a null-conditional call. The getter creates the command if it does not exist yet, so the call is fine even before anything is bound. The predicate reads IsBusyNavigating, which returns the volatile field, so after the notification it sees the updated value. AsyncRelayCommand may also report itself busy while its own task runs, depending on its options. The explicit flag still matters for navigations started elsewhere. TappedHomeCommand still builds a new Command on each read, and that is fine because it has no CanExecute.

For the home command, the "//AfterWizard" branch awaits GoToAsync("//MainMenu"). Control then falls through past the if/else chain into the cancel prompt. Returning right after the navigation fixes that. A test should check that setting IsBusyNavigating raises CanExecuteChanged on the same instance a repeated getter read returns, and that CanExecute flips back afterwards. Another test should check that home from AfterWizard navigates without showing the cancel dialog.